The class that holds `CleanFileName` is called `Helper`, a name that says nothing about its purpose. Call sites such as `Export` and the import path routine are harder to read because of it. There are also unused locals in `Decrypt` and in the zip extraction loop that only add noise and probably compiler warnings. The goal is clearer names and cleaner code, with no change in behaviour.

The class `Helper` is named so generically that a call like `Helper.CleanFileName(path)` in `Export`, or in the path-cleaning step before `File.GetAttributes`, tells the reader nothing. `FileNameHelper` states what it does. I'm renaming the class rather than moving the method into some other type, so the call shape stays the same and only the qualifier changes. Every reference to `Helper` across the project still needs a search, beyond the two call sites in `InMail`, because anything missed will fail to compile.

In `Decrypt`, the local `type` is assigned from `message.Parts[0]` or `Parts[1]` but never read. Only `data` matters, taken from position 1 or 2, and it stays null for any other part count. I'm removing `type` and leaving the branches intact. In the `Zip` loop, `entryName` and `buf` are likewise unused, because `ze.Extract(tst)` writes straight into the stream. No test should see a difference, and existing export and decrypt tests should pass unchanged.